The rope-and-pulley calculation does not handle a rope count for which no rope in the catalogue reaches the safety factor, or a rope too thick for any pulley. It goes on with the diameter and values left from an earlier run, builds a report from them, and hands the old rope and pulley results back to the main form. When no material class takes the shaft stress, the material box also keeps stale text. Such a run should give the usual "pick a rope count" message and pass nothing on. The report should also state the safety-factor check correctly and have well-formed line breaks.

YpologismoiSurmatTroxalias walks the rope table looking for the first row that reaches the safety factor for the chosen rope count. When a row matches, it writes the diameter into cmbDiametrosSurmatosxoinwn and breaks. Then it reads the diameter back from that combo's text and walks the pulley table the same way. If no rope row matches, nothing stops the method. It parses whatever text the combo already held, which is the previous run's diameter, and carries on. The pulley loop has the same gap. If id_Troxalia runs past the last row, the report is still built from text boxes that hold older values. SurmatosxoinaKentrikh and TroxaliaKentrikh are never reset, so an unmatched run leaves the last good result in place. After the dialog closes, the central form copies those strings into its boxes and shows btnEmboloKulindros when the rope string is non-empty. A stale rope therefore lets the user move on with a rope that does not fit.

The doc comment on cmbAri8mosSurmatosxoinwn_SelectedIndexChanged says every exception from the calculation is caught there and produces the "pick a rope count" message. That already gives me the user-facing behaviour I want, so I will throw an InvalidOperationException right after each loop when its index has run off the end. I check id > 18 for the rope loop and id_Troxalia > 4 for the pulley loop. I could add a separate message or return early with a flag, but that would split the failure handling in two. The user would then see different feedback for a bad parse and for "no rope fits", when both really mean "choose another count". I will also update the doc comment to list the new case.

Throwing is not enough on its own, because the outputs must not keep an older result. At the very top of the method I will set HTMLtext, SurmatosxoinaKentrikh and TroxaliaKentrikh to empty strings. That happens before the tables load or the rope count is parsed, so any failure at any point leaves them empty. The central form's existing check on an empty rope string then keeps the next step hidden. The comment about reading the diameter back from the combo also needs to lose its note about the leftover text, since that path can no longer be reached.

In the shaft-stress branch, s >= 108 sets both stress boxes to "n" but leaves tbYlikoAksonaTroxalias untouched, so the summary and report show whatever material an earlier run chose. I will set that box to "n" as well, so all three boxes agree that no material class takes the stress.

Two report fixes belong here too. The safety-factor line prints a fixed "> 12". The report is only reached when a rope reached the factor 12, and the test in the rope loop should be checked to confirm it is inclusive. Going by that, ">= 12" is the honest statement. Two lines also start with "<br /<br />", a malformed tag. They should be "<br /><br />" like their neighbours.

Tests should pin down the following. First, a rope count for which no row reaches the factor ends in the handler's message, with all three output strings empty, even when a successful run came just before. Second, the same holds when no pulley fits the rope diameter. Third, a stress of 108 or more shows "n" in the material box. Fourth, a normal run's report contains ">= 12" and no "<br /<br />".